JsonData's code cannot be built or tested as it stands. Its debounce-list loader depends on another program's serial protocol, whose classes don't exist in this tree, and nothing calls it. JsonData should compile cleanly so its settings behaviour can be covered by tests.

This file holds Default_MouseButton. It resets the shared mouse-button settings in Config.Configs.Param in place. It declares JsonData as a plain static class. It also imports ML9MiniNearLink.Domain, View, ViewModel, Window, Prism.Ioc and ML9Driver.Entity. Resetting Param needs none of those, and some probably do not resolve in this tree. The real blocker sits in the sibling JsonData file. Its Load_DebounceList reaches for listDevices, Compile, Command and NativeMethods, which exist nowhere here.

I will move that method, unchanged, into its own file that is kept out of the build. Stubbing those types would mean inventing a protocol, and deleting the method would lose it. Because JsonData then spans several files, every declaration must be partial. Mixing partial and non-partial declarations fails to compile, so this one gets the modifier too. I will drop the unused usings here and the ones the moved method needed in the sibling. Tests should check that Set_Performance sends the expected bytes and saves user.json. They should also check that Set_MouseButton sends macros, the button table and the left/right swap.